The screen-recognition class leaks GDI resources. When it is disposed, its screen Graphics object and the individual piece images it loaded are not released. Each piece cut from the piece-set image also leaves a Graphics object open. Long sessions or repeated recognition runs can exhaust GDI handles. All of these should be freed deterministically.

In the dispose path of ScreenRecognitionCl, the code nulls the line and column arrays and disposes ScreenBitmap and myDrawPen. ScreenGraphics is left alive, though it was probably created from ScreenBitmap, so the bitmap gets disposed while a Graphics still points at it. PiecesImageSet is simply set to null, so every Image it holds waits on the finalizer. Separately, the routine that cuts one piece out of PieceSetImg creates a Graphics with Graphics.FromImage and never disposes it, so each call leaks a handle.

I'll dispose ScreenGraphics before ScreenBitmap, since the Graphics depends on the bitmap. I'll walk PiecesImageSet and dispose each non-null entry before dropping the array, because some slots may never have been filled. I'll close the per-piece Graphics right after DrawImage. A using block would do the same, but an explicit Dispose matches the surrounding style and the same fix in the piece-cutting routine of the paint module. That sibling routine needs the same change. A test should check that disposing a recognition object with a partly filled piece set does not throw, and that repeated piece extraction does not grow the handle count.